When loading the list or navigating from it fails, this view model catches the error and does nothing. The user sees an empty or stale screen, or a tap that does nothing, with no explanation. It should show a short message, "Inconveniente al cargar la informacion intentelo de nuevo.", so the user knows to try again.

Both catch blocks in this view model are empty today. One is in the navigation/command path. The other wraps the data load, whose finally sets IsVisible = true. Any failure, whether from MiratixApiClient, a bad cast or a missing field, vanishes silently. I want each catch to show a dialog with the title "Mensaje" and that retry text, matching the sibling view models that get the same handling. I'll give the class its own DialogService field, created inline the way the sibling view models hold theirs. Injecting it or moving it into a base class would be tidier, but it would break with how every other view model here is built.

Both methods already appear to be async, so awaiting ShowMessage inside the catch should compile. That still needs a quick check. In the load method the dialog is awaited before the finally runs, so IsVisible is probably set only after the message is handled, depending on how ShowMessage completes. The list must still come back visible on the error path. A test should make the API client throw. It should then check that the dialog appears exactly once with that title and text, and that IsVisible ends up true afterwards.